On the fail panel, after tapping the triple-reward button the plain claim button stays tappable. After tapping claim, the triple button stays tappable. Either way a second tap during the diamond flight can credit the reward twice. Once either reward choice is taken, both buttons should be locked.

Today the triple-reward path in StackBall_FailPanel disables only btnSanBei after moving imgDiamond and before starting the flight. The plain claim path disables only btnLingQu, and its comment even notes that the triple button stays enabled. So during the flight the other button still works. Its handler would start a second payout on top of the first. The fix is to set both btnSanBei and btnLingQu non-interactable in each path, before the getDiamondCount == 0 early exit, so that branch is covered too.

I am not adding a "claimed" flag. Interactable is already the guard each path uses, and locking both buttons keeps things consistent. Re-enabling probably happens when the panel is shown again, and I still need to check that both buttons are reset there, or the next failure would show dead buttons. A test should tap claim, then triple, mid-flight (and the reverse order) and check that diamonds are credited only once. It should also check that both buttons work again the next time the panel opens.